When the vehicle config changes, the alert type setting rebuilds its list of options, and the combobox then shows no selection. It stays blank until a status event arrives. The control should show the current alert type right after the rebuild so users are not shown an empty or misleading setting.

Today the config-change handler calls SetupUI, which builds a fresh list of KeyValuePair items and assigns it to ui_setting.ui_combobox.ItemsSource. Assigning a new list clears the combobox selection. The existing comment already says that AlertTypeUpdate_UI restores the selection only when a status event comes in. So between a config change and the next status event, the control shows nothing selected, even though the vehicle still has a valid alert type.

The simplest fix is to call AlertTypeUpdate_UI right after SetupUI in the config-change path, so the selection is put back from the stored state straight away. I'll also update the comment to match. Putting the restore inside SetupUI would work too, but SetupUI probably runs at construction as well, before state may be ready, so I keep the extra call to the config-change path. I still need to check that AlertTypeUpdate_UI copes with a stored value that is missing from the new list, for example when seat vibration is no longer offered. A test should change the config and confirm the selected item matches the current alert type without any status event.